The measurement search criteria code still imports namespaces it no longer needs, including PiWeb.Api.DataService.Rest.Measurement and InspectionPlan.DataModel.PiWebCollections. These stale imports clutter the file and can make names such as Operation ambiguous. The file should build cleanly with only the namespaces it actually uses.

This file in the MeasurementSearchCriteria namespace imports both Zenlelio.WELVIREL.PiWeb.Api.DataService.Rest and its Rest.Measurement sub-namespace, plus InspectionPlan.DataModel.PiWebCollections. A sibling search-criteria file now takes the measurement-time attribute from PiWeb.Api.Common.Data.WellKnownKeys.Measurement.Time instead of ExtendedHeaderAttributes.MeasurementTime, and it drops the Rest.Measurement import too. So the last reason for that import in these files is probably gone. Leaving it in risks Operation resolving to the wrong type, or to an ambiguous one. A dialog elsewhere in the project now needs an explicit alias to pin Operation to the Rest type.

I could add the same alias here. Removing the unused imports is simpler, though, and it lets Operation resolve only through Rest. I still need to check that nothing in this file relies on a type from PiWebCollections or Rest.Measurement. The build should compile without ambiguity errors, and the existing search-condition behaviour should stay the same.